The data size box in the Instant Client ignores input that isn't a clean number. Typing something like "1024 bytes" or "1,024" is silently rejected, and the previous size stays in use. Non-digit characters should be dropped so that the digits entered become the data size.

Right now `Regex.Replace(Tb_Datasize.Text, "^0-9", "")` uses a pattern without a character class. It matches only the literal text "0-9" at the start of the string and does not strip each non-digit. So any stray letter, separator or space between digits reaches `Convert.ToInt32`, which throws. The empty `catch` then leaves `datasize` at its last value, and the user gets no sign that the input was ignored. The fix is to wrap the pattern in brackets, `[^0-9]`, so every non-digit is removed before conversion. That keeps the existing try/catch fallback and doesn't need a switch to `int.TryParse` or new validation UI.

Edge cases: text with no digits becomes an empty string, which still throws and keeps the old value. A minus sign is stripped, so negatives turn positive. A digit string too long for an int still overflows into the catch. The comment above the call needs rewording to match. A test should check that "1,024 bytes" gives 1024, that "abc" leaves `datasize` unchanged, and that an overlong digit run does too.